In the MeshContainer iterator, the Mesh wrapper returned by __ref__ claims ownership of a Mesh that the container still holds. Disposing or finalizing that wrapper can release native memory the container still uses. __ref__ should hand back a non-owning view of the element. Get should keep returning an owning wrapper.

Right now MeshContainer_Iterator.__ref__ builds its Mesh with the ownership flag set to true. Its comment says each dereference is a separate wrapper that needs its own disposal. But __ref__ refers to the element inside the container, not to a copy. When that wrapper is disposed, or when the finalizer reaches it, it releases the container's Mesh while the container still holds and uses it. The fix is to pass false for __ref__ and leave Get as it is. Get stays an owning wrapper created on each call, so its comment should now contrast with __ref__ instead of saying it shares its ownership.

The Bar, anomaly and PointOnTriangleContainer.Data iterators have the same shape and get the same correction, so the bindings stay consistent. A test should dereference through __ref__, dispose that wrapper, force garbage collection, and then check that the container's element is still valid. A second check should confirm that Get results still own and free their own copy. I should probably also look for other generated iterators with the same __ref__ pattern.